Saved handwritten documents don't load their strokes back correctly. The 1.0 stroke serializer can write a Stroke node and read its X, Y and F lists, but nothing turns a whole Stroke node back into a stroke. A saved page therefore doesn't round-trip with the same points, pressure values, start time and duration. For the later format, which keeps colour, width, start and duration as attributes on the Stroke node, those values must come back too. A damaged stroke, such as one with no points or with X, Y and F lists of different lengths, should be reported and skipped rather than produce a broken stroke.

The 1.0 serializer already has helpers that read the X, Y and F child nodes and fall back to defaults when the file is wrong. It also has defaults for duration, colour, width, coordinates and forces. What it lacks is an override of `Read` that walks a Stroke element, gathers its children and builds a `Stroke`. Without that, loading a document can't rebuild what the writer saved. My plan is a `Read` that first checks its contract with `Check.Require`: the reader exists and sits on a Stroke start element. It then loops over the children and stops when it reaches the Stroke end tag, so the caller finds the reader on that end tag.

Each version stores stroke data differently. In 1.0, start seconds, start milliseconds and duration are child nodes, and colour and width keep their defaults. The later version carries width, colour, start and duration as attributes on the Stroke element, with start written as "s.mmm". I could copy the whole loop into the later serializer, but the child-node parsing is identical in both versions. So I'll use one loop in 1.0 and a protected virtual `ReadAttributes` hook that takes the values by ref. In 1.0 the hook is empty, and the later serializer overrides it. That keeps one place that builds the stroke.

In the override, an attribute that is missing leaves its default. The start value is parsed as a decimal. The whole part becomes `startS`, and the fraction times 1000, rounded, becomes `startMS`. The override must call `MoveToElement` at the end. Otherwise `IsEmptyElement` and the next `Read` in the base loop would run from an attribute position. A self-closing Stroke element skips the loop entirely and ends up with the default, empty coordinate lists.

After the loop, I build the points only when there is at least one X value and the X, Y and F counts all match. If not, I log the counts through `t.Error` and return null. Callers of this reader probably need a look to confirm they drop a null stroke instead of adding it to a page. The stroke is built with id 0, which suggests the page gives out ids on insertion, though I should confirm that. The `Calbelia.Utilities.Trace` using no longer seems needed next to `Calbelia.Diagnostics.Traces`, so I'll remove it and make sure the file still builds.

A test should write a document whose pages hold several strokes with fractional point coordinates, varied forces, non-zero start seconds and milliseconds, a duration and a non-default colour and width. It should read the document back and check that points, forces, `StartS`, `StartMS`, `Duration` and `Color` match stroke by stroke. Through the attribute format, the test should also confirm that the millisecond part of the start survives the decimal round-trip. Another useful case is a Stroke whose lists differ in length, which should read as null without breaking the rest of the page.